The shop tests cover the free and paid package flows, but two gem-priced paths have no coverage. The first is the gem tile, the hard-currency category of the shop window. Nothing checks that it lists the gem packs in order, or that each pack shows its name, its gem count and the price configured for it. The second is buying an extra order slot. Nothing checks the request the client sends, with the current slot count and the gem cost taken from configuration. I want both paths pinned down by tests so that a regression in listing, pricing or the buy request is caught.

The shop test class already builds the shop and opens window 28. It drives the free-package flow and asserts on what gets sent, using helpers like SentOnce and Sent. For the gem tile I will go through the real UI path. I create a PurchaseManager, since the hard-currency category probably relies on it. Then I start with zero gems, open the shop, click the HardCurrency category button and run a few frames so the cards get laid out.

Each card's buy button carries a strParam whose first pipe-separated field is the pack id. Reading that field from ShownCards gives the list, and I expect "1" through "7" in order. For one card I check the name, gem count and price label. I pick the second card and expect the name to be string 4902, the count to read "x 55", and the price to be string 304 followed by " 5". Those values assume the shop item and GameConfig 100 give those numbers, which I should confirm against the config tables. No exceptions should be logged.

For the order slot, UiOrder.OnBuyCommondSolt works from LobbyNetworkManager.playerCommandSlot. I fill that with two slots, the state of a new player. The global UI must be up, because the purchase probably goes through a confirmation or warning path, and the player starts with 100 gems so the cost can be afforded. The request is Cs_Vip_Buy_Order. The test pins curSize at 2, meaning the count of slots already owned rather than the index of the new one, and hcCostNum at 50, GameConfig 80's price for that step. Sending exactly once also guards against a double send. I need System.Collections.Generic for the List of cards. These tests sit alongside similar additions in the currency, gacha and purchase test classes.